In the category view of the manual library tree, a model that has documents of both a shown type and a hidden type lists every one of its documents, hidden ones included. The model's node should list only documents whose type is currently shown. Otherwise the type filter does not hold once you drill into a model.

SortByProductType groups only the documents left unfiltered by SetDocFilters. For each model it then calls GetCategories, which collects documents by ProductID, ProdCategory and the .pdf ending, but never checks Filtered. So once a model has one visible document, every document for that product and category is added under it, hidden types included. The fix is to require Filtered == false in both the outer grouping and the inner subGroupDoc query in GetCategories, and to correct the summary comment on SortByProductType. Filtering only the outer query would not be enough, because the inner query reads Documents again.

Adding this check makes GetCategories rely on Filtered being current. SortByModel does not seem to go through SetDocFilters, so stale flags from an earlier pass could hide documents there. To be safe, I clear Filtered on every document at the start of SortByModel. Whether GetCategories is called from that path still needs a look. For the test, I insert a second document for model ST-100 (relprod1 1) with the Installation Guide type, then re-download and rebuild the tree. Under the TV node, ST-100 should list exactly "ST-100 Install".